The Update method in birdScript is hard to read. It compares the hit flags against a local boolean that is always true. The chirp-selection code uses the meaningless names a and b and is cluttered with redundant casts, such as a float converted to int, back to float and then to int again. I want this section cleaned up so the intent is obvious to whoever maintains the bird's chirp and input logic next. Behaviour must stay exactly the same: the same random chance, the same clip choice and the same flag resets.

At the moment Update declares a local c that is always true. It is used only to test lJustHit == c and aJustHit == c, which is just testing the flag itself. The chirp block draws a = Random.value*2 and plays a sound only when a is below 1, so roughly half the time. It then picks b = Round(Random.value*sounds.Length) and wraps the value sounds.Length back to 0. After that it indexes sounds through a chain of casts that adds nothing, and it reaches audio through explicit Component casts.

I'll drop c and test the flags directly. I'll rename a to chance and b to sound, and remove the casts that only echo types the compiler already knows. That lets me index sounds with (int)sound and assign the clip without the AudioClip cast, assuming sounds is already a typed AudioClip array. That needs a quick check, because if it isn't typed, the cast is required. Calling audio.clip and audio.Play() directly depends on the inherited audio shortcut, which the other lines already reach through the Component cast, so it should resolve the same way. I'm deliberately leaving the other explicit casts and (bool)false assignments in the method alone. Touching them widens the edit without clarifying the chirp path, and keeping the change small makes equivalence easy to check.

The edge case to watch is the rounding. Round can return sounds.Length, and the existing wrap to 0 must stay, or the index goes out of range. Swapping (float)(sounds.Length) for the implicit int-to-float comparison has the same semantics. A test should fix Random.value at the boundaries: a value of 0.5 or above gives chance of at least 1, so nothing plays; a value that rounds to sounds.Length should select clip 0. It should also confirm that lJustHit and aJustHit are still cleared while state is 2.